The tutorial asset fetch and character-select still filter characters by `GameEnum.TeamSeries.ZMix`, and that no longer matches how the game's team data is typed. The tutorial should again pick a single fixed team for both its downloads and its selectable characters, so it builds and shows a consistent roster.

Right now the tutorial walks `characterList` twice. The first pass collects 3D models, intros and voices, and the second fills `characters` for the select screen. Both passes keep only characters whose `chara.team` equals `GameEnum.TeamSeries.ZMix`. Team values now come from `GameEnum.Team`, and that enum has no Z-MIX entry, so the comparison no longer lines up with `CharacterInfo.team`. I'll use its first member, `DOG`, in both filters. The rule is still "one fixed team", and the fetched assets and the selectable characters must stay in sync. A mismatch would mean selecting a character whose model was never downloaded. I'll reword the English comment to match. The Japanese comment still names Z-MIX and probably needs a look too.

`CharacterModelSet` lives in a `Character` namespace, so I need a `using Character;`. Other files are sorting out the clash with `Home.Character` by qualifying with `global::`. A test should check that both loops pick the same set of characters for the same team, and that the set isn't empty.